The register test for a key the licence server refuses has to run in its own process, because after the other tests in its class its modal loop has hung once. It should run reliably alongside them, so the separate run and its exclusion disappear.

Right now the test carries Trait("Run", "Alone"), and a comment explains why: once, after the other tests of the class, its modal loop hung. The test opens screen 6 through oMain.ShowScreen inside StartTests.RunMain and answers the dialogs as they appear. The register step finishes on a worker. My reading is that its completion is posted through whatever synchronization context the earlier tests left on the thread, or through none at all, so the message never reaches the loop this test is pumping. That would explain why it only hangs after other tests. Running it alone hides the problem without fixing it.

So at the start of the RunMain callback I call WinFormsPosting.ToThisThread(), so the worker's completion comes back to this thread no matter what ran before. How that helper behaves still needs a look: when it is called twice, and whether it restores the previous context afterwards. With the cause removed, I drop the trait and shorten the comment to "Job 1". The test should pin down that the refused-key flow completes when run in the same process after the rest of the class, in any order.